Stock shifts between warehouses can drive the source godown's bag and weight balance negative. This happens when two shifts of the same product run at nearly the same moment and each passes the balance check before either deducts. A shift must never take more than the source warehouse actually holds at deduction time. Separately, alert messages shown to the user are altered: apostrophes are stripped, and some characters can break the popup. Messages should appear exactly as written, on this page and the other page that shows alerts the same way.

Inside the transaction, the shift first checks the source balance. It then runs an unconditional UPDATE on StockMaster that subtracts @Bags and @Weight for the product, the source godown and a null or zero VarietyId. Nothing stops a concurrent shift from deducting between that check and this update, so both succeed and the balance goes below zero. I could add locking hints to the earlier read or raise the isolation level. It is simpler and more local to put the guard into the UPDATE itself, adding TotalBags >= @Bags and TotalWeight >= @Weight, and then check the affected row count. If it is zero, I throw the same "Insufficient stock balance available in source warehouse boss!" message, which probably lets the existing catch roll back the transaction before the destination reception runs. One side effect: if no matching StockMaster row exists at all, the shift now fails instead of silently deducting nothing. I think that is correct. A test should run two shifts that together exceed the balance and check that one fails and the balance never goes negative.

ShowMsg builds the alert by removing single quotes, which mangles text and leaves backslashes and newlines unescaped. HttpUtility.JavaScriptStringEncode escapes the text properly, so I add the System.Web using. The other page's ShowMsg needs the same change. A message containing an apostrophe should display intact.